The doc comments on the job tests, such as the preset, delay, advance and connection tests, identify each scenario by a job number ("Jobs 24 and 26", "Job 25" and so on). Someone reading the tests has nothing in the code to look those numbers up against. The comments should describe only what each test exercises. A needless cast in the preset dialog helper should also go.

Each summary on the test methods starts with a job number list, followed by a plain description of the scenario. In PresetJobTests examples are "Jobs 27, 29 and 28: save the current setting as a PC preset file…" and "Jobs 33 and 34: export…". The other test classes also start their class level summaries with a job number list. The numbers point to a list that nothing in the project explains, so they give a reader nothing, and they go stale the moment that list is renumbered. The descriptions after the colon already say what each test covers. I'll drop the number prefix and keep that text, capitalising its first word. For class level summaries that consist only of numbers plus a page name, I'll use "The jobs of the Delay page (Frm004)" and similar, so the page and its form name stay. Other test files probably carry the same prefixes, and I need to check them so the wording stays consistent.

While I'm in the preset helper, I'll remove the cast to Button before calling PerformClick on the dialog's AcceptButton. If d is a Form, AcceptButton is probably typed as IButtonControl, which already declares PerformClick, so the cast adds nothing. It would also throw if the accept control were ever something other than a Button. None of this changes what the tests do: they should still build and pass exactly as before.